The acquisition panel opened with 'E' never updates its status LEDs by itself while the grabber runs, even though it already responds to timer ticks. It should follow the grabber live while open, lighting when grabbing and going out after Escape, and stop polling once closed.

Today OpenGrabberSettings creates the panel at app +2080 from its template if needed, sets control state 5 and calls UpdateControlStates. The panel's message map already routes timer messages to OnTimer, which sets the LEDs from the grabber status. Nothing ever starts a timer, though, so OnTimer only runs when something sends it a tick by hand. I will call SetTimer on the panel's window with id 1 and 250 ms at the end of OpenGrabberSettings. I prefer this over pushing updates from the grab/stop paths because OnTimer already does the work.

A timer that is started has to be killed. IDCANCEL and WM_CLOSE currently go straight to CloseDialog, so I will route both through a small CloseAcquirePanel that calls KillTimer(1) and then CloseDialog. Reopening the panel calls SetTimer again with the same id, and as far as I know that resets the existing timer rather than adding a second one. The test should run the real main window, press 'E' and 'S', then Escape. It should see the LED go 1 then 0, and after WM_CLOSE the panel should have no timers left.